Several flow bugs need fixing, with tests that keep them fixed. When the upgrade screen shows a locked truck, the Play button stays visible next to Buy. Leaving and reopening the screen keeps the last browsed truck instead of starting again at the first one. Resuming by video after the timer runs out does not restart the countdown. The free resume does not refill fuel. Opening Settings while the task page is up leaves the task page on screen. Players hit each of these in normal play, and the resume bugs cost them runs they should be able to save.

Right now UpgradePage's open path resets the popup and counts the open, then calls CheckBikeStatus and showTruck(0). It never resets incval or CurrentTruck, so whatever the player browsed last leaks into the next visit. For a locked truck, the status check sets BikeCost.text and turns buybtn on but leaves PlayBtn as it was. I will reset both indices when the page opens and hide PlayBtn in the locked branch. I am not adding a separate reset on close, because whichever way the page is reached, it always goes through this open path.

On the resume side, ResumePage.OnFreeResumeClick only calls ShowIngame, so nothing is refilled. IngameManager.addlife already does the right thing: it refills when FuelAmount is at or below zero and otherwise adds time only if the timer ran out. Calling it from the free resume is better than copying its logic. addlife clears the isTimeUP and isoutofFuel reasons but not IsLevelFail. That is probably what keeps the timer frozen after a video resume, since the level still counts as failed. Clearing IsLevelFail there as well lets the clock run and lets the level fail again later, and I will update the comment above it to say so.

For Settings, the UIManager method that closes the upgrade, ingame UI and loading pages does not close the task page. Adding CloseTask there fixes this on every path that uses that method, which is probably more than just Settings. I should check that nothing relies on the task page surviving that call.

The tests should pin down several things. The locked truck shows buybtn and hides PlayBtn. After OnBackClick and choosing level 1 again, Trucks[0] is shown with PlayBtn active and BikeCost empty, and OnGoClick sets LevelManagerScript's _goPlayerCar to Trucks[0]. For the timer, wait long enough to run out, resume by video, wait 1.5 seconds and check that the clock reads "00:59", which proves it is counting again. For the free resume, set FuelAmount to zero, click free resume and expect 100. For Settings, open the task page first, go to Settings, and check that both the menu and the task page are closed.